In the DocRegTests suite, two tests drive the file dialog with the same long inline step: wait for the dialog, reach into FileDialog's private openSaveButton field and click it so the dialog accepts the name already put in FileName. One is the 参照 step on the scan after a failed 登録, the other is the helper that loads a TSV into frm_RegSetFile. The repeated one-liner is hard to read and easy to get wrong in one copy. I want both places to read as a single plain "press 開く" step and behave exactly as now.

Right now each caller hands CloseWhenShown the window class "DialogForm", a lambda that gets FileDialog's non-public instance field "openSaveButton" through reflection, casts it to Button and calls PerformClick, and DialogResult.OK. Both copies are the same apart from which OpenFileDialog they read the field from, and in both it is f.OpenFileDialog1. Every caller also sets FileName first, so clicking the button opens whatever file was named.

I'll put this in one private shared helper in the test class. It takes the OpenFileDialog and passes the same three arguments to CloseWhenShown, with the same reflection and the same OK result. Then each caller becomes a single line, and the trailing comments (参照: 開く on the scan / on the given name) still say what that step is for. I'm not changing CloseWhenShown, because its generic shape of window class, action and result is still used elsewhere. Only this particular open-file action gets its own name. The helper takes the dialog as a parameter and does not reach for a form field, so it works with any form's dialog. Its lambda ignores the window argument d just as the inline versions did.

Nothing changes at run time. The helper has to be armed before the code that shows the dialog runs, and the call order stays the same in both places. No new test is needed. The two tests that use it, the re-register flow that checks btn_DocReg_m visibility and the TSV load through btn_RegSaveFile_Click, should still pass, and that shows the 開く click still picks the preset file. I still need to check whether other tests in the project repeat the same inline lambda and could use the helper too.